Removing a prepared mobile transaction line is tied to the wrong selection. RemoveMobileTransactionLine looks at the general selected delivery line, but it should act on the delivery line currently focused in the batch delivery flow. Otherwise it can delete the transactions of a line the user did not mean, or do nothing when it should delete something.

RemoveMobileTransactionLine returns early when AppLogic.SelectedDeliveryLine is null or has no TransactionLineCode. Otherwise it opens an LMSServices client and calls DeleteMobileTransactionsForLineCode with the request context and that line's code. If the call reports failure, it shows the translated "CouldNotDeletePreparedDeliveryLines" error. The trouble is the source of the line. This handler belongs to the batch delivery flow, and the line in focus there is probably held in AppLogic.SelectedBatchDeliveryLine, not SelectedDeliveryLine. Reading the wrong property can target a stale or unrelated line, or skip the deletion altogether.

The smallest fix is to read AppLogic.SelectedBatchDeliveryLine in all three places: the null check, the TransactionLineCode check and the service call. The summary comment should change to match. I am not adding a fallback to SelectedDeliveryLine, because a mix of the two could bring back the same ambiguity. The early return and the error path stay as they are. I still need to check that SelectedBatchDeliveryLine exists on AppLogic, that it exposes TransactionLineCode, and that callers set it before this method runs. A test should pin down three cases: a null batch selection, a batch line with no code, and a batch line with a code while SelectedDeliveryLine points at a different line. In that last case the deletion must use the batch line's code.